When processing one incoming UDP datagram throws, the receiver's callback logs the error and rethrows, so listening stops and the exception escapes the async callback. One bad packet should only be logged and skipped. The receiver must keep listening unless it has been closed.

OnUdpData calls EndReceive, which fills in the sender's address. Then, if state.Closed is false, it calls BeginReceive again, and only after that handles the bytes. The catch block writes the exception to the console and rethrows. If the failure comes from EndReceive or from anything before the BeginReceive call, the loop is never re-armed. Rethrowing from an async I/O callback probably also escapes onto a thread-pool thread, where it is likely to take the process down rather than reach a caller. A failure after the re-arm does no harm to the loop, but the rethrow still escapes.

I will track whether the re-arm already happened with a local flag, set right after the successful BeginReceive. I will also stop rethrowing. In the catch, if the loop was not re-armed and the state is not closed, I try BeginReceive once. That second attempt sits in its own try/catch that only logs, because the socket may be disposed or broken and a failure there must not escape either.

The flag matters. Re-arming without it would start two pending receives whenever processing fails after the normal re-arm.

Tests should pin down four things:
- an exception during processing still leaves exactly one receive pending;
- an exception from EndReceive leads to a new BeginReceive;
- nothing is re-armed once state.Closed is set;
- a failing re-arm attempt is swallowed.